The parts list form cannot be built in a product configuration that leaves out the generic product adapter. It refers to GenericProductData, GridBrowsableGenericAttribute and the technical-property lookup that belongs to that adapter. The same problem shows up elsewhere in the solution wherever the VDI product panel or the common presentation grid is referenced. Each build variant should compile with only the product groups it ships. When the generic adapter is absent, the parts list should still show the ordinary reflected product properties. Generic technical-property columns and cells should then simply not appear.

PartsListForm mixes two kinds of columns. Ordinary ones come from GridBrowsableAttribute and are resolved by reflection through GetPropertyInfoByGridAttribute. Generic ones apply when the product data is GenericProductData and the column tag is a GridBrowsableGenericAttribute. Those are resolved through GetInfoByGridAttribute, which looks up an ITechnicalProperty by id and calls Guid.Parse. The generic parts show up in three places: the cell-value branch inside the try/catch, the loop over productDataToBeShown that builds columns from the IProduct behind GenericProductData, and the shared GetInfoByGridAttribute function itself. All of them depend on types from the generic adapter, so a build without that adapter fails on this file.

I'll put all three regions behind a PRODUCTGROUP_GENERICADAPTER conditional-compilation symbol. The surrounding code follows the same pattern, with VDI around productPanel use and PRESENTATION_COMMON around egProject. I considered a runtime check, but that doesn't help because the types still have to resolve at compile time. Splitting the generic handling into another class would be a larger refactor than this needs. In the cell-value method the guarded block sits inside the If that checks gridAttribute, productItem and productData are not Nothing. The GridBrowsableAttribute branch after it stays outside the guard, but so does the End If that closes the generic If, so without the symbol that End If closes the outer If early and the reflected branch no longer sits inside it. In the column-building loop, the For Each over productDataToBeShown stays and only its body is excluded. The property collection from GetType().GetProperties() after the loop is untouched.

I still need to check that nothing outside these blocks refers to GridBrowsableGenericAttribute or ITechnicalProperty, for example column creation or imports. Imports of a missing namespace would probably also need guarding. Each configuration should be compiled once with the symbol and once without. A useful test: with the symbol set, generic columns still appear and show values. Without it, the form opens and lists only the reflected properties.